In the camera parameter control, the variable that holds the mode dropdown item matching `_camParam.Mode` is named `tt`, which says nothing about what it holds. Rename it to something descriptive so the mode-selection logic reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

The code looks in the list behind `comboFormBoxMode.DataSource` for the entry whose boxed byte value equals `_camParam.Mode.Value`. If one is found, it becomes `DorpDownSelectItem`; either way, `UpdateView` then runs. The local that holds the match is called `tt`, so the reader has to work out what it is from the `Find` call. The comment above already explains the cast and the no-match case, which makes the opaque name stand out more. I'll rename it to `modeItem`, which says what it holds. I'm not touching the cast, the `Find` predicate, the null check or the odd `DorpDown` spellings. Those belong to other types, and changing them would spread beyond this local cleanup.

The variable is used only inside this block, so nothing else needs to change. The null guard stays, so an unmatched mode still leaves the selection as it was. There is no behavioural change to test. A successful build, plus a quick check that selecting a known mode still updates the combo, is enough.